In the final level (Level_7_final_2), the closing dialogue sequence should start once the player has reached a set tile column. Today the position check compares against a constant that has nothing to do with level geometry. The ending trigger should depend on an explicit tile position, so the finale plays where it is supposed to.

Right now the ending-dialogue branch in Level_7_final_2 checks `Game1.Player.Center.X < MESSAGE_SCROLL_SPEED * Game1.TileSize`. MESSAGE_SCROLL_SPEED is by its name a text-scrolling rate, not a map coordinate. It looks like a literal was swapped for a constant that happened to share its value. That makes the trigger column depend on dialogue tuning, which is fragile. If anyone retunes the scroll speed, the finale threshold moves with it. I'm restoring the literal 32, so the condition reads as "left of tile column 32". The same mix-up shows up elsewhere, where unrelated constants replaced literals for weapon damage, the style queue size of 20 and RoboWryn's energy drain, and replaced the tutorial fade speed constant, so those get fixed alongside.

I'm not adding a new named constant. This is a single use that is tied to this level's layout. Edge case: the comparison is strict, so a player centred exactly at 32 tiles takes the other branch. To test, place the player just left and just right of 32 * TileSize and check which branch adds the "Well... that certainly wasn't how I was hoping this would end..." lines.